When no COM port is found at startup and a radio is then plugged in, a user should be able to type just the port number (for example "1") into the COM port box and press Enter. That should open the port, enable reading the radio, and show the port as "COM 1". Today the test only types "COM1" after the port is already open, so it never shows that typing alone opens the port.

The serial test starts with "No Com Available", plugs a radio in, then opens the Radio menu and picks COM 1, and checks that SerialPort1 is open and mradioRead is enabled. Only after that does it type "COM1" and Enter, and it checks nothing but the box's text becoming "COM 1". Because the port is already open by then, the typed path could fail to open anything and the test would still pass. It also never tries the shortest thing a user would type, a bare number.

I want the typed case first, from a closed port: set the box to "1", send Enter, and expect the port open, mradioRead enabled, and the text normalized to "COM 1". Then I close SerialPort1 so that the pick through the Radio menu starts from a closed port again. After the pick I assert only IsOpen, since an mradioRead check would just repeat what typing already proved. The Enter handler on cbComPorts probably has to accept a bare number and turn it into the "COM n" form. I still need to check how it parses the text now and change it there if needed. The end of the test stays the same: Finish, and the next start should take port 1 from rcps.ini. Both paths choose port 1, so whichever of them saves the port last, the saved value should still be 1.